GameEventManager, like several other game scripts, refers to tags, scene names, PlayerPrefs keys and prefab resource paths through raw string literals scattered across its methods. A typo in any one of them fails silently at runtime: a tag lookup returns null, a prefab load fails, or a scene never loads. The same values are also repeated across files, so renaming a tag or moving a prefab means hunting down every copy. I want these identifiers referenced from one shared place, so they are defined once, checked by the compiler, and consistent across the project, with no change in game behaviour.

Right now GameEventManager passes literal strings everywhere. UpdateTagsVariable looks up "PlayerChara" and "start_button_tags" and reads the "CURRENT_STAGE" pref. The two scene-change methods load "StartPage" and "LineRiderGame". GetStarProgress looks up "TAG_STAR_BAR_HANDLER". GetTutorial looks up "tutorial_tags" and instantiates "Prefab/GameScene/Others/TutorialManager". CountDownHandlerMethod looks up "countdown_tags" and loads "Prefab/GameScene/Others/Countdown". Several of these values also appear in GameModelManager, StageEnvironment, Goal and TutorialManager, so one spelling mistake or one rename breaks things quietly at runtime, with no compile-time warning.

My fix is to route every literal through named members. Tags and prefab paths go to ConstantsManager, following the GAME_TUTORIAL_STATE enum this file already uses, with prefab paths grouped under ConstantsManager.GamePrefab. The pref key goes through CommonObjectManager.PLAYER_PREF_KEY. Scene names go through SceneHandler.SceneName. I keep each identifier next to the system that owns it rather than putting everything in one file. Scene names belong with SceneHandler and pref keys with CommonObjectManager, so whoever changes those systems also sees their names. The main alternative is a local const per file, but that would still repeat each value across files and would not stop the files drifting apart.

The main risk is a behaviour change hiding inside what looks like a rename. Each constant has to hold exactly the string it replaces: "PlayerChara", "TAG_STAR_BAR_HANDLER", "start_button_tags", "tutorial_tags", "countdown_tags", and both prefab paths, character for character. The scene names need the same care. SceneName.GameScene must still resolve to the "LineRiderGame" scene even though the member name differs. If SceneName is an enum, SceneChange has to turn it back into the right scene name, and it probably needs an overload or a changed signature.

The same applies to PLAYER_PREF_KEY.CURRENT_STAGE. If it is an enum, GetIntFromPref and SetIntToPref must still store under "CURRENT_STAGE", or players' saved stage progress would appear to reset. I still need to check how those helpers convert the key, and I need to update StageEnvironment's SetIntToPref call the same way so reads and writes use the same key. The Unity tags themselves are defined in the project's tag manager and do not change, so only the C# references move.

Other files change together with this one. GameModelManager, StageEnvironment, Goal and TutorialManager switch to the same constants. That covers the line-chara, game-panel, stage-water and goal tags, the stage CSV paths, the header titles "Stage" and "Stage Detals", and the player, goal, fly-coin and tutorial-hand prefabs. The title constant for "Stage Detals" should probably keep its current text for now. Fixing the misspelling would be a visible UI change and belongs in a separate edit. I should also search for leftover literals in the files not touched yet.

For testing, a small edit-mode test should assert that each new constant equals the literal it replaces. That check alone catches the realistic failure, a typo made while moving a value. I also want to confirm that each tag constant appears among the project's defined tags, and that each GamePrefab path loads a non-null asset through Resources. For scenes, I need to check that SceneChange with GameScene and with StartPage reaches a scene that is actually in the build. A quick play-through of stage 1 should confirm the tutorial, countdown, star bar and start button still appear.